Code that uses the ctMEdit control from .NET cannot subscribe to its events the normal way. The control should expose its events (Click, DblClick, the key and mouse events, ClickDrop, ClickSpin, Change, MouseOn, CtrlError and FirstDraw) so callers can attach and detach handlers with ordinary `+=` and `-=`. Disposing the event provider should also drop every COM event subscription it made and release the connection point, so the native control is not left calling into sinks nobody wants. Disposing it twice should do nothing extra.

The event provider in CTMEDITLib already caches the control's connection point container in m_ConnectionPointContainer. It also has a Dispose that calls Finalize() and then GC.SuppressFinalize. The cleanup it calls into is not defined in this class, so Dispose is probably broken as it stands. On the event side, the class presumably has hand-written add_Click/remove_Click style methods for each event. I still need to confirm each one exists with the matching delegate type. Nothing ties those methods to a .NET event, so a consumer holding a ctMEdit has nothing to attach a handler to.

I am adding a _DctMEditEvents_Event interface alongside the provider. It declares the fourteen events, is marked with ComEventInterface pointing at _DctMEditEvents and _DctMEditEvents_EventProvider, and ctMEdit inherits it. That is how the runtime routes `+=` on a COM interface to an event provider. The provider then has to implement that interface. I will write each event as an explicit interface implementation whose add and remove accessors just forward to the existing add_X and remove_X methods. This keeps all the advise and sink-helper logic in one place and does not copy it into property accessors. Explicit implementation also avoids clashing with the existing method names. I still need to check that the class declaration lists _DctMEditEvents_Event among its interfaces, because the explicit members will not compile without it.

For cleanup, I am writing the method Dispose already calls, using the same name so Dispose does not need to change. It takes the monitor on `this`, and that lock is probably the same one the add_ and remove_ methods take, so a handler cannot be advised halfway through teardown. Inside, if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The release runs in a finally, so an exception from Unadvise still frees the lock.

A few edge cases matter. If no handler was ever attached, m_ConnectionPoint is probably still null, and the method simply does nothing. A second Dispose finds the null field and also does nothing, which gives the idempotence the task asks for. The loop only reads the collection and does not remove entries, so iterating it is fine. The null check covers only m_ConnectionPoint. That relies on the add path creating m_aEventSinkHelpers whenever it sets up the connection point, and I should check that. If Unadvise throws partway through the loop, the remaining cookies stay advised and the fields are not cleared. I will keep that in mind.

The companion interface file changes along with this one. It gains a DispId(0) _Text BSTR property on _DctMEdit. It also adds the _DctMEditEvents_Event and ctMEdit interfaces, with ctMEdit carrying the CoClass attribute for ctMEditClass. The TypeLibType hidden flag comes off the event delegates. I should look over the coclass and any wrappers that refer to ctMEdit to make sure they still line up.

Tests should cover three things. First, attaching a handler to each event through a ctMEdit reference reaches the matching add_ method, and detaching reaches remove_. Second, after handlers are attached, Dispose calls Unadvise once for every stored cookie and releases the connection point. Third, calling Dispose again, or disposing a provider that never advised, completes without error and leaves the fields null.